The Explorer code in the topology work area fails to compile because its references to `TextResources` are ambiguous between two imported namespaces. It should build again, and its user-facing strings should keep coming from the shared common resources.

This file imports `JaldeMex.ProcessExpert.CommonResources.Resources` alongside several other namespaces. One of those other namespaces probably also exposes a type called `TextResources`, so the compiler cannot tell which one the existing references mean and reports an ambiguity. I can't remove either import, because the file probably still needs other types from both. Fully qualifying every `TextResources` use in the body would work, but it adds noise and has to be repeated wherever a new string is used. A single using alias inside the namespace block is cleaner. It binds `TextResources` explicitly to the CommonResources type, and an alias declared there outranks the plain namespace imports, so every existing reference resolves without changing the call sites.

The edge case is a call site that actually meant the other `TextResources`. After this change it would resolve to the common one, or fail because that member doesn't exist there, so the build output still needs a look. `FrameViewModel` has the same kind of clash with `Application`, and I'm pinning that one to `System.Windows.Application` the same way. The check that matters is a clean build with no ambiguity errors. Strings such as captions and messages should also still display the common-resource text at runtime.